Reading a PFX only to display certificate details leaves its private key behind in the machine key store. The certificate object is also never disposed. Looking up a certificate's information should leave no key material on the machine afterward, and a wrong password or unreadable file should still raise an error to the caller.

Today LoadFromPfx builds an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. The doc comment says so directly: the private key stays in the machine key store after the call returns. The certificate is also never disposed. All the method needs is metadata to fill a CertificateInfo, so persisting a key at machine scope is a side effect with no benefit. Each call probably leaves another key container behind.

I will drop MachineKeySet and PersistKeySet and put the certificate in a using declaration, so the ephemeral key is released when the method exits. I keep Exportable, because the rest of the method may rely on it and I have not checked that. The info has to be copied out before disposal, and the using scope handles that. Other places that load PFX files may need the same look. A test should check that a wrong password still throws and that the returned fields are still populated.